Across the dcm wrapper classes, many accessors and small helpers copy a value into a local variable such as result or retVal and return it on the next line. This happens in the application axis class and in its point, plane and constraint siblings. The locals add noise, hide how thin these delegating methods are, and make the files longer to read and review. The wanted outcome is that each of these methods returns its expression directly. Return values and side effects must stay exactly the same.

In the axis class, getDirection, getOrigin, getAxis, implementGetBasePoint and implementGetLineDirection each read axis, axis.direction or axis.origin into a typed local and then return it. removeDependentAxis stores the bool from removeDependent before returning it. copyTransform builds a new ApplicationAxisXYZ with getOwner() and the transformed axis, assigns it to a local typed as IReferenceAxisXYZ, and returns that local. None of these locals is read twice or changed, so each one is just an extra line.

I'll return the expression directly in every case. In copyTransform the method's declared return type already does the widening that the typed local did, so nothing changes. The parameter named axis, the local axis in copyTransform, and the setter stay as they are. I considered a wider cleanup, but I'm keeping this to the result-then-return pattern only. The point, plane, constraint wrapper and system classes have the same pattern and change together with this one, so the style stays the same across the package. Some of those sites evaluate a COM call or compare constraintIssue[0] before returning, and those calls and comparisons must still happen in the same order.

Nothing changes in behaviour. The same object references are returned, and no copies are made where there were none before. A test should check that getDirection, getOrigin and getAxis still return the same instances held in axis. It should also check that copyTransform returns a new ApplicationAxisXYZ with the same owner and the transformed axis, and that removeDependentAxis still reports what removeDependent returns.